A hanging light that doesn't have its audio source and base material filled in ahead of time ends up silent when used and never shows its highlight glow. Other interactive objects find these themselves at start. Lamps should do the same, so placed or spawned lamps behave correctly.

HangingLight declares its own private Start to set up its baseRenderer. That probably hides the setup Start in Interactive, which is where a missing audioSource and baseMaterial would be looked up and the highlight glow applied. So a lamp only works if both fields were assigned by hand. The fix I want is to move the lamp's setup into an override of PostStart. The base start then runs its own lookups first and hands off to the lamp afterwards. I don't want to copy the lookups into the lamp, because they would drift from Interactive. I still need to check that Interactive's start really calls PostStart after it fills these fields.

The existing lamp in the world test already has its references set, so it can't catch this. The test should clone that lamp at the same spot and clear audioSource and baseMaterial. After a short wait, it should check that the clone's material has _HighlightGlow equal to 1. It should also check that one Interact adds exactly one played clip to its AudioSource. The test must still end with no engine exceptions.